The test case property dialog no longer builds against the current core and telemetry libraries. The bare `Form` name and the telemetry tracking calls no longer resolve cleanly, and the data cache API takes a different argument. The dialog should compile again, still report configuration and condition changes to telemetry, and still load data connector configurations from the copied test suite without affecting the original.

Today the dialog imports `Ranorex.Core.RxTelemetry.Client` and calls `CoreEvents.Track` with `CoreEvent.ConfigurationChanged` when the data binding or data source tab is selected, and with `CoreEvent.ConditionsChanged` when the condition tab is selected. The telemetry contract now declares `ConditionsChanged` and `ConfigurationChanged` in `Ranorex.Contracts.Core.Telemetry`. Importing both namespaces makes the bare names risky, so I will drop the `using` and write `RxTelemetry.Client.CoreEvents.Track`. That keeps `CoreEvent` coming from the contracts namespace only. I still need to check that `RxTelemetry.Client` resolves from inside `Ranorex.Controls` to the class I expect.

`Form` is probably ambiguous now because another `Form` type comes into scope. I will alias it to `System.Windows.Forms.Form` alongside the existing `CheckBox`, `ComboBox` and `TabPage` aliases, and the sibling partial gets the same treatment. `DataCacheService.GetDataConnectorConfigs` no longer takes `skipSaveOnReload`. I will pass `deepCopyCache: true` instead, because the dialog works on `testSuiteCopy` and edits to its connector configs must not leak into the live cache before Apply. I still need to confirm the new flag really isolates the copy as intended. A test should check that opening the dialog and cancelling leaves the original suite's data cache untouched, and that each of the two tab conditions tracks its own event.